In the slide library view model, the method that builds the Templates and Presentations root folders keeps its list of file patterns in a local variable named `m_MediaFilePatterns`. That `m_` prefix is the field naming style, so it misleads readers into thinking it is class state. The local should follow the camelCase convention used for the other locals, with no change in behavior.

The method reads `TemplateFolderPath` and `PresentationFolderPath` from the slide library preferences. It starts with a pattern array covering only `*.ppt` and `*.pot`. When `_powerPointComponent.OfficeVersion` is greater than 11, it swaps in a wider array that adds the OpenXML, macro-enabled and `*.odp` patterns. It then passes that array to `CreateDirectoryInfo` for both roots, falling back to an empty `TreeItemViewModel<FileSystemInfo>` when creation returns null. The local is named `m_MediaFilePatterns`, the field prefix. Anyone scanning the class could look for a field by that name or assume the value outlives the call.

I'll rename it to `mediaFilePatterns` at its declaration, at the reassignment inside the version check, and in both `CreateDirectoryInfo` calls. The other locals here, such as `templateFolderPath`, already use camelCase. I'll keep the pattern contents, the `> 11` threshold and the null fallbacks exactly as they are. I'm not promoting it to a real field or constant: it is chosen per call from the Office version, so it belongs in the method. This is purely local, so nothing else should need to change, though a quick search for any other use of the old name is worth doing. No new test is needed; the build succeeding and existing behavior staying intact is enough.